Rail tap areas are wrong for probe rails. When the game switches a rail's display hit area off, the rail's tap area should stop catching taps. Today a curved or diagonal rail can still catch taps through part of its hit area after that switch, so taps meant for arrows or pins land on invisible probe rails. Each generated rail model needs a tap area that switches off completely together with the rail, and that still covers the whole rail at any heading, including diagonals.

The rail prefab builder gives the "RailDispHitArea" child one box collider for each Bounds in `boxes`, each slightly enlarged and raised. The comment I am adding records why that fails: `Rail.setRailDispHitAreaColliderOnOFF` only toggles `GetComponent<Collider>()`, which is the first collider. Every other box stays live. So a probe rail under HitTest, whose tap area is meant to be off, still answers taps through its extra boxes.

I could make the toggle walk all colliders. But the comment is clear that the switch touches only one collider, so I keep the model to exactly one. For that box to fit a diagonal or curved rail, it has to follow the chord from `start` to `end`. I rotate the x axis onto the chord with `turn`. The rotation axis is `Cross(Vector3.right, chord)`. When that cross product is nearly zero, meaning the chord runs along x either way, I use identity. That is fine even for a chord pointing the other way, because the box is centred on the midpoint and is symmetric along x. I bring every point of `pts` into that frame relative to `mid` and collect lo/hi. Both start at zero, so the midpoint is always inside. The box length is the chord length minus 1, probably so ends do not overlap neighbouring rails. Height and width add the rail's top, bottom and half-width plus a small margin, and the box keeps the old 0.05 lift.

`mid` now means the chord midpoint, so "RailCenter" takes `pts[pts.Length / 2]` directly, the same point as before. Tests should build diagonal rails with the arrows. They should check that taps on the arrows are not caught by probe rails, and that the final pin ends up at the expected diagonal position.